This PlayMaker action still compares the unit's owner against the old Unit.Duellist.Hero value and checks for GameMode.Story. It needs to use the current ownership and play-mode types (player side, PVE) so that movement direction and map bounding behave correctly.

Today the action does two things by side. For non-hero units it sets MoveDirection to Right when the owner is Unit.Duellist.Hero. When bounding a unit in the map it picks margins: 150 and 300 for the hero side, 500 and 300 for others in story mode, and defaults otherwise. The ownership concept is now UnitOwner with Player and Enemy, and the mode is GamePlayMode with PVE and PVP. UnitManager already builds units with UnitOwner.Player and UnitOwner.Enemy, and the other bounding action compares against UnitOwner.Player. So both checks here should move to the new names while the margins and branch structure stay as they are.

This is a mapping and not a redesign. Player stands in for the old hero side. PVE takes the place of Story, matching the PVE checks in LevelManager and PausePopup. Other actions and scripts that still use Unit.Duellist or the old GameMode probably need the same review. A test should pin a player-owned non-hero unit moving Right and getting margins of 150 and 300. An enemy unit should get 500 and 300 in PVE and the default bounds in PVP.